The test harness's new-game helper always settles on the land tile nearest the map's middle. Some world-event tests need a settlement on a particular kind of terrain. They need a way to choose which tile the game starts on and still get a running settlement with settlers.

Today NewGame(seed) drives the menus through New Game, Small, a tile click, Confirm and Settle Here. The tile click calls host.ClickLandTile() with no arguments. By the doc comment, that picks the land tile nearest the map's middle, preferring Grassland or Forest. A test cannot steer that choice. Tests about fire reaching trees or water flowing into dug space probably depend on what terrain the settlement sits on. I would rather not copy the whole menu walk into each such test, so I'll add an optional Func<MapData, bool> tile parameter to NewGame and pass it on to ClickLandTile.

The parameter defaults to null, so existing calls such as Harness.NewGame(1) behave as before. ClickLandTile still needs a look. It has to accept the predicate, treat null as the current nearest-middle rule, and otherwise pick the nearest tile that passes the test. It also has to fail clearly when no tile passes. A test should check that a predicate moves the settlement to a matching tile and that a call without one lands where it does now.